The game tests keep their own private copy of the lookup that finds an engine object by name, duplicating the one in Program. This is a maintenance burden. The tests should reuse Program's lookup so there is one definition. The console loop should also trim each input line only once.

Program has a private static Find that returns the first object in Engine.objects whose name matches, using First. GameTests defines an identical private Find and uses it in Shown, Clock and the obstacle test. If one copy changes, for example in how it handles a missing name, the tests could drift from what the console driver does. I'll make Program.Find public and delete the test copy. Then Shown, Clock and ObstacleCrashesOnlyTheTrain call Program.Find. Moving the helper into a shared test utility is an option, but Program already owns it and the tests already call Program.Build and Program.Play, so exposing it there is the smallest step.

While in Program, the read loop calls line.Trim() twice, once for the empty check and again for Play. I'll assign the trimmed value back to line and use it in both places. Behaviour stays the same. The existing tests should still pass, since a missing name still throws from First.